The client reads the last downloaded file name from the fetcher's configuration values under a key that does not match the standard key the rest of the system module now uses. It should read the standard "last downloaded filename" entry, so the name shown stays correct and consistent with the other status views. Unused imports should also be cleared out of the file.

Right now the view model calls TryGetConfigurationValue<string> with StandardConfigurationEnum.FILE_FETCHER_LAST_DOWNLOADED_FILE_NAME and compares the result to LastDownloadedFileName to decide whether something changed. The other data classes in the module are moving to the STD_-prefixed members (STD_DEVICE_IP, STD_FILE_DOWNLOAD_PROGRESS, STD_LAST_DOWNLOADED_FILENAME). If this file keeps the fetcher-specific key, it probably reads an entry the server no longer fills, so the displayed name never updates. Adding a fallback to both keys would keep the ambiguity alive, so I'll point the lookup at STD_LAST_DOWNLOADED_FILENAME only.

The existing comment still holds. When the entry is missing, the out value is left to TryGetConfigurationValue and may become null, and a change from an empty name to null still counts as a change. I won't touch that comparison. I'll also drop the unused Interfaces, Controllers, NEXFile and Converters usings, then confirm the file compiles. A test should check that a container holding STD_LAST_DOWNLOADED_FILENAME updates LastDownloadedFileName, and that a missing entry still counts as a change.